The fax address dialog, whether opened for details or for a new fax, always hides the access number box. On models that support access numbers, users therefore cannot see or type one for fax entries. The box should appear whenever the model supports access numbers, as it already does in the group and e-mail dialogs.

In this branch of the fax dialog's setup, txtOneTouch is disabled and txtAccessNo is unconditionally hidden, with lblAccessNo following its visibility. The Enabled state of txtAccessNo is left alone, so btnOK still checks and writes whatever access number was loaded. A stored value survives, but a user can never see or change it. GroupDlg and EMailDlg decide this from the model instead. I'll use the same check here, IsEnabledAccesscodeOnAddressType(this._mgInfo), which corresponds to address type 92. That keeps the three dialogs consistent, and I avoid inventing a new rule or touching Enabled.

On models without the capability the box stays hidden but enabled, so a loaded code is still written back unchanged. The label must keep tracking the box's visibility. A test should open both the details dialog and the new-fax dialog on a standard book, assert that txtAccessNo is visible, type "33" into a new fax, and confirm the saved FaxAddress.Accesscode is "33".